Holding down Return makes the game run ahead on its own. One press on the title screen loads the main scene, and because the key is still down there, a ball is launched straight away. When a game ends while Return is held, the end screen jumps to the title at once, and the title can start a new game. Return should act once per fresh press, so that a held key never carries over into the next scene. Players need the chance to see the board and the end screens.

Right now Titl_s, Board, EndScene and Gametime all check Input.GetKey(KeyCode.Return). That is true on every frame the key is down. So a single long press on the title loads MainScene, and then Board's Update sees Return still held while BallFlag is 0, turns the board and spawns a ball. The end-scene and Gametime checks act the same way, which is how a game can loop from end back to title and into a new game. The EndScene and Titl_s comments already say this. The cause is level-triggered input where edge-triggered input is meant. Switching all four checks to GetKeyDown makes each press count once, and it keeps the existing flow and BallFlag logic as they are. Adding per-scene cooldowns or debounce timers would be the other route, but that is more state for the same result.

With edge semantics, the player harness has to model a real key-up. The script runner now calls Player.Release() after a run of held frames. The test constructor also calls it after loading Title, and LaunchedX calls it after each reload of MainScene, so a key left down from earlier input does not hide the next press. I still need to check how Player tracks held keys across scene loads.

The tests should pin down the held-key cases. In J1, holding Return for five more frames after MainScene loads must spawn no Ball(Clone). In J8, holding Return through the clear and into end2 must leave the scene on end2. Only a release and a fresh press should reach Title. In J9, Return held while the ball falls must leave the game on end1 until a release and a new press.